Receiving mail misbehaves in a few ways. When every account is checked at once, mail can land in the wrong account's inbox, because an account is picked by its position in the folder list rather than its own number. Attachments in that mode are saved under the currently selected account, not the one the mail came to. Two mails received within the same millisecond can overwrite each other's files. The folder paths only work on Windows. Also, without NVDA running, nobody hears how many new mails arrived. Each mail should go, whole, to the right account, on any platform.

Right now the receive routine has two modes. With Form1.setflag set to "all" it loops over dirs and sets counter to i + 1. It then uses counter to build two inbox paths: the inbox.box index it reads and rewrites, and the .mb file it writes. Otherwise it uses Form1.account. Every path is built with backslashes: the setting.config load, the inbox paths, the attachment folders and the sound files bubu.wav and receiving.wav.

The wrong-inbox problem comes from counter being a loop position. The account folders are numbered. If one has been deleted, or if the listing does not come back in numeric order, position i + 1 stops matching the folder the settings were just loaded from. Mail fetched with one account's credentials is then filed under another account. I will take the number from the folder itself with int.Parse(Path.GetFileName(dirs[i])), so the settings, the index and the .mb file all refer to the same account. If anything non-numeric ever sits among those folders, this will throw. I should check how dirs is filled and whether that can happen.

The attachment path has a separate slip. It always used Form1.account, even in "all" mode, so the .mb file and its attachments could end up in different accounts. I will make savePath choose counter when setflag is "all" and Form1.account otherwise, matching how the .mb and index writes already branch.

The file stamp is DateTime.Now formatted down to milliseconds. Two mails handled inside one millisecond get the same fname. The second .mb file would overwrite the first, and both index lines would point at it. Adding a counter suffix would change the 17-character stamp that other code probably reads back out of the index line after "uid". So I would rather keep the format and spin until the clock string differs from the previous fname. The wait is at most about a millisecond. If fname still holds a value from an earlier run, the comparison simply fails at once, which is fine.

For portability, I will switch every path separator to a forward slash. Windows accepts it, and Mono on other systems needs it. That covers the config load, the inbox and index reads and writes, the attachment folders and FileSave target, and the two sound paths. Other files build paths the same way and probably need the same treatment, and they still need a look. The spoken count currently happens only through nvdaclient. When NVDA is not running, I will pass mails.Length to number_reader.numberPlayer so the user still hears it. The no-mail branch stays NVDA plus the bubu sound.

A test should set up an account, deliver a mail with an attachment, and receive it. It should then check that the single inbox.box line carries the flag, attachment marker and subject. The 17-character stamp after "uid" should name a .mb file under data/1/inbox holding the body, and the attachment should sit at the stamp folder's /1/ subfolder. It should also check that the NVDA output contains the mail_no2, count, mail_no3 text and that the server mailbox is emptied. Further tests should cover the no-mail message and a refused logon. Worth pinning too: several mails in one pass get distinct stamps and all survive. And with non-consecutive account numbers in "all" mode, each mail and its attachments land under the right account.